The task-progress panel refers to its brush types and to the white reset colour by the short names `Windows.Media.Brush` and `Windows.Media.Brushes`. It is unclear whether the compiler resolves these to the WPF types when the library has other namespaces in scope. New controls and helper namespaces are being added to the library, so the build should not depend on how that leading `Windows` gets resolved. The control's public surface and runtime behaviour must stay exactly as they are.

Today `ZTextoInformesBackground` and `ZBackground` in `Uc_Wpf_TextBoxMultilineaMensajesInformativosTask` are declared as `Windows.Media.Brush`, with getters and setters of that type. The setters marshal through `Me.Dispatcher.Invoke`. The clearing routine resets `ControlTextBoxMultilinea.ZBackground`, `TextBoxElementosRestantes.Background` and `TextBoxTiempoRestante.Background` to `Windows.Media.Brushes.White`.

In VB a name starting with `Windows` is looked up relative to the enclosing namespaces and the imports before it falls back to `System.Windows`. So these references work only while nothing else named `Windows` is reachable from here. As the library gains namespaces and controls, that probably becomes fragile, and it could make the reference ambiguous or bind it to the wrong place.

I could import `System.Windows.Media` or add an alias and then write bare `Brush`. That reaches into file-level imports, though, and bare `Brush` can clash with `System.Drawing.Brush` if that namespace is also imported somewhere. Writing the full `System.Windows.Media` qualifier at each use is local and unambiguous. It also names exactly the same types, so the property signatures callers see do not change, and neither does XAML that sets these brushes.

The same pattern needs fixing elsewhere. `Uc_Wpf_ColeccionUris2024.ZTituloVisible` uses `Windows.Visibility` and should become `System.Windows.Visibility`. I still need to search the rest of the project for other `Windows.` prefixes that are not fully qualified.

The main check is a clean build. Beyond that, a test should confirm three things:
- After the clearing routine, all three backgrounds are `System.Windows.Media.Brushes.White`.
- Setting `ZBackground` from a non-UI thread still applies the brush to the log and the progress bar through the Dispatcher.
- `ZTextoInformesBackground` still reads back the log's brush.